Three small alert and overlay bugs need fixing. Dragging an alert window by a pixel or so makes it jump instead of following the finger. The close callback passed when opening the difficulty selector never runs. A dimming overlay that is shown again while it is still fading out can end up hidden once that old fade finishes. Each of these makes the UI feel broken. Small drags should stay small, the close callback should fire, and a re-shown overlay should stay visible. The shared alert test should cover all three.

In AlertWindow's drag handler the offset is dragDiff scaled by Mathf.Log(2, dragMax). That log base is fine for large drags, but it breaks down as dragMax nears 1. A base of exactly 1 is undefined, and bases just above 1 give a huge multiplier. A base below 1 gives a negative one. So a one-pixel drag can fling the window. I clamp the base to at least 2, which makes m equal 1 for drags under 2 px so the window follows the pointer exactly. Larger drags keep the damped curve. Clamping the base is simpler than special-casing the length, and it keeps the formula continuous at 2.

ShowDifficultySelector takes onClose but never assigns it to the alert, so the callback is dropped. Setting alert.onClose before Show fixes it. I probably also need to check that AlertDifficultySelection invokes onClose when its Close button is tapped. The test taps "Close" and expects the callback to run.

In OverlayBackground, Hide presumably runs a DOColor fade whose completion disables the image. Show re-enables the image and starts a new tween, but the old tween is still alive. When it completes, it turns the image off. Calling image.DOKill at the start of Show cancels any running fade first. The test covers this case: Show, Hide, run 0.2 s so the hide is mid-fade, Show again, then run 0.6 s and assert the image is still enabled. For the drag, the test begins a drag at (500,500), moves to (501,500) and asserts the anchored x stays within 0 to 1, which assumes a default position of 0.